On the home screen, the Dungeons and Friends buttons can be tapped while those features are not switched on. This happens, for example, when the remote feature switches have not been registered or fetched yet. The player should then see a popup that explains why the feature is unavailable. For Dungeons that is the "dungeons locked" title and text. For Friends it is the "wanna start adventure with friends" pair. The tap must not fail or do nothing. This matters because a fresh install or an offline start is exactly when those switches are missing.

LeanplumManager keeps its remote variables in a static `variables` dictionary, and `ResetStaticVariables` replaces it with an empty one. HomeScreen probably looks up a feature switch by name before deciding whether to open Dungeons or Friends; I still need to confirm this in HomeScreen. With a plain `Dictionary`, a name that was never registered makes the indexer throw. That means the "feature off" branch never runs and the explanatory popup never appears, which is exactly the state right after a reset or before Leanplum starts.

I could guard every call site with `TryGetValue`, but each feature check would repeat the same fallback, and a new call site could easily miss it. It is cleaner for the lookup itself to say that an unknown name is a variable with no value. So I am making `variables` a small subclass of `Dictionary<string, ILeanplumVariable>` whose indexer returns the registered variable when there is one. Otherwise it returns a fresh `Variable` carrying that name and no value. A null name also gets that fallback instead of throwing. The fallback is not stored, so `Count` and `ContainsKey` still reflect only real registrations. The setter just forwards to the base indexer.

The indexer hides the base one with `new`, so it only applies when code reaches it through the `variables` field's own type. Any code that passes the table around as a `Dictionary` or an `IDictionary` and indexes it would still throw. Those uses need a look. `ResetStaticVariables` must also build the new type, or the assignment would not compile against the field's type.

The test should cover the real situation, not a mock. It resets FrameLoop, ScreenManager and LeanplumManager so that no variables exist. It builds GenericPopupOne and GenericPopupThree objects with tagged title and description labels, the way their prefabs would be laid out. It adds an inactive HomeScreen, then calls `OnDungeons` and `OnFriendsClick` in turn. For each call it asserts that the expected popup type is on top and that both labels hold the matching localized strings. It pops the first popup between the two calls. The test file needs the TalviNia, Analytics and Tags namespaces for `RagTag` and `LeanplumManager`.